On a machine that already runs Windows 11, the compatibility page still shows its usual heading and never says the system is already on Windows 11. The heading should say so, so users aren't left wondering whether they need to upgrade. The page's old interop namespace imports also need replacing with the project's own dialog namespace.

The page constructor already asks Win11Tester.getMajorWindowsVersion() for majVer and looks up the localized alreadyWin11 string through Lang._ with an English fallback. After that, the string appears to go unused, so the heading text in HeadTextDesc never changes. The smallest fix is to set HeadTextDesc.Text to alreadyWin11 when majVer >= 11, right after the string is looked up and before the page becomes mainWindow.Content. I prefer this to opening a separate dialog or hiding the rest of the page, because the remaining checks stay useful on Windows 11 and only the heading is wrong. The condition has to be >= and not ==, so later versions also count. One edge case needs a look: whether getMajorWindowsVersion really returns 11 on Windows 11, since Windows 11 may still report a major version of 10.

The imports also need work. The LangID2, Ash_Inet2 and Ash_Lang2 interop namespaces and Ash_Peru go away, and win11compat.Dialog comes in, because the dialog types now live there. This file already imports Win11CompatibilityTester directly, so Win11Tester should still resolve. A test should check that a major version of 11 or higher puts the localized or fallback message in the heading, and that a lower version leaves the heading as it was.